Building a work queue form does not reliably produce its text boxes. The builder asks the form control factory for each text box (EPC, NODE_ID, the paging and due-date/pending-time fields, the activity-name search box and the metadata value box) using a `ControlType` number. That number does not match the factory's own form control type codes, so the builder gets the wrong control or fails on the cast.

A work queue form built and released through the form service should come out with real text box controls alongside its check box, drop-down and table. Without this, the generated queue page is unusable.

Right now the work queue builder creates every text box with `FormControlFactory.CreateControl(workQueueForm.FormIdentity, (int)ControlType.Textbox)` and casts the result to `TextBoxControl`. Its other calls follow the same pattern. `ControlType` was a separate enum with its own hard-coded numbers: `TouchHtml` at 5 up to `Textbox` at 16. So the numeric code the factory receives is `ControlType`'s private numbering, not the factory's `FormControlType` code. Whatever control the factory makes for 16, it is only by accident a `TextBoxControl`. When it is not, the cast throws and the form never gets built.

The root of the problem is the two numberings drifting apart. The durable fix is to make each `ControlType` member take its value from the matching `FormControlType` member. `Textbox` and `TextBox` both become `(int)FormControlType.TextBox`, `Dropdown` maps to `DropDownList`, `Verification` to `CaptureVerification`, and so on. Then a `ControlType` value carries the factory's code. Duplicate values such as `CheckBox` and `Checkbox` are fine in a C# enum, although reflection over names or `ToString` on those values may now resolve to either name. I should check whether anything relies on that.

With the numbering aligned, the call sites here pass the code as `(short)ControlType.Textbox` instead of `(int)`. I expect the factory's numeric entry point works in terms of a short code, probably the one a stored form uses. An `int` argument may not reach the overload I intend, or may go through a different conversion path. I still need to confirm the factory's overloads before relying on this. The narrowing cast is harmless as long as `FormControlType` values fit in a short, which they surely do for a handful of control kinds.

I prefer this to rewriting every call to pass `FormControlType.TextBox` directly, which the new tests do. That would also work, but it touches more of the builder and leaves `ControlType` still numerically wrong for any other caller that converts it. Aligning the enum fixes every such caller at once. The per-line change here is just the cast. There are eleven text box creations in this file, and all of them need the same treatment.

What else to check: the builder also creates check boxes, drop-downs and a table. If those go through `ControlType` with an `(int)` cast elsewhere in the file, they need the same fix. Any other builders or form code converting `ControlType` to a number should be audited, because the values they produce change. Forms persisted with the old `ControlType` numbers, if any exist, would now decode differently, and that also needs a look.

Tests should pin down three things. First, a work queue form built with `BuildAndRelease` through the form service is saved once, is a `WorkQueueForm`, and is `Released`. It should contain a `TextBoxControl` as well as `CheckBoxControl`, `DropDownListControl` and `TableControl`. Second, a form holding a text box, a capture check box and a work queue control round-trips through its XML with those exact control types. Third, deploying such a form and a header form emits the named controls into the client-side template, so the factory codes agree end to end.